The test scene builders construct an area's map marker in two places: the generic area setup and the rental depot setup. Both build the IconContainer/NewMapIcon hierarchy, with its Animator, MapIconPoint, rotator and icon meshes, line for line. The copies can drift apart whenever MapIconPoint needs another renderer. Markers should be built one way, and each caller should only set its own target: plot, special building, quest area or store.

In the area setup, the code creates an IconContainer under the area, a NewMapIcon child with an Animator and a MapIconPoint, and sets the type. It then fills plot, specialBuilding and, for a QuestArea, other. After that it wires the rotator and the three IconMesh children: Icon (whose MeshRenderer goes into icon), CurrentTarget and CurrentTask. Those last three go into the fields MapIconPoint reads, and one of them is spelled curretnTask. The depot builder repeats the same hierarchy under depot.transform with type STORE and sets store = place. The only real differences are the parent, the type and which target field gets set.

I'll pull the shared part into a helper, MapIcon. It takes the parent transform and the type, builds the hierarchy including the rotator and meshes, and returns the MapIconPoint. Callers then assign their own target fields on what comes back, so the area path keeps its plot, specialBuilding and quest handling and the depot becomes a single line. I'd rather not pass the targets in as parameters, because each caller sets a different mix and the signature would just sprawl. The order changes slightly: the rotator and meshes are now built before plot and the other targets are assigned. That probably doesn't matter, since these are plain field writes while the scene is being built. A test should check that both an area and a depot end up with IconContainer/NewMapIcon, with a non-null icon, currentTarget and curretnTask, and with the right type and target set.